The dual-touch combat panel misses items in the last slot of the bag and the equipment view. A weapon in the highest equip slot gets no slot label or ammo tracking. A potion or throwable in the final bag slot is never found. The panel also opens with an empty item-skill area and no potion on the trigger button when the bag already holds items, and only fills in after the bag changes. Slot scans should cover every real slot, and the panel should show the current bag state as soon as it opens.

Every scan in DualTouchPanel over m_surplusView and m_equipView runs an index from 0 while it stays below Capacity, and passes that index to GetViewObject. This pattern appears in GetFirstMedicine, BagIsHaveOBJ, the bomb lookup that matches configObj.Skill, and the register and unregister blocks for both views. The comment in the equip registration loop says equip slots 1 to 4 map to WeaponGoS[slot - 1], so view slots are numbered from 1. The loops therefore ask for slot 0, which holds nothing, and never reach slot Capacity. Anything in the last slot is invisible to the panel. For equipment, that means the top weapon slot never gets its label, and its property change callback is never registered. PlayerEntity has the same off-by-one in its scan over mapView.

I fix this at the call sites by iterating from 1 through Capacity inclusive. I leave GetViewObject alone. It could be made 0-based instead, but it is shared. Probably other callers already think in 1-based slot numbers, and the WeaponGoS[slot - 1] mapping depends on that numbering. Changing the view's contract would spread much further than correcting a handful of loop bounds. Other users of these views may have the same bug, so the rest of the project still needs a check for the same pattern.

The register and unregister loops must change together. Each loop attaches or detaches RegisterPropertyChange callbacks on the objects it visits. If only the registration side moved to 1..Capacity, the last slot's object would keep a dangling PropChangeCallBack after the panel closes. The slot-0 lookup on the other side would just be a wasted call. I will update all the paired loops for the equip view, the surplus view with SurplusViewChangeCallBack, and the surplus view with NetViewChangeCallback, so each block touches the same set of objects.

The second problem is initial state. The surplus view block with NetViewChangeCallback registers for future changes and hooks each object's properties. It never builds the item skill panel or picks a potion, so a player who opens the panel with items already in the bag sees nothing until something changes. I want the same two steps the bag's change callbacks perform: call BagIsHaveOBJ to rebuild the item skill panel, then set curSelectNetObj from GetFirstMedicine. I would rather call these steps directly than fake a view-change event, since I don't want to invent arguments for a callback signature just to trigger its side effects.

GetFirstMedicine returns null when the bag holds no medicine, so SetTriggerButton runs only when it finds one. Otherwise curSelectNetObj is left null and the trigger button keeps whatever default it has. A Capacity of zero makes the new loops run zero times, which is fine. These initialisation calls go after the registration loop, so the state they read matches what the callbacks will later keep up to date.

A test should place an item only in the highest surplus slot and confirm that GetFirstMedicine, BagIsHaveOBJ and the bomb lookup all find it. It should put a bullet weapon in the highest equip slot and confirm that its label and property callback are set, and that closing the panel unregisters it. It should also open the panel with a potion already in the bag and check that the trigger button shows it without any further bag change. With an empty bag, it should check that opening the panel does not fail.